GUI tabs and components reach game state through an inherited or ambient `State` accessor, and some use bare `City`/`UserArmy` members. Every consumer should read city, army, research and quest state from one shared access path, so that access is uniform across the client.

This tab reaches city data through an unqualified `State.City`. It uses it to subscribe to cell changes with `ListenCityCellChange` on its `Lifetime`, to list buildings with `GetAllBuildings`, and to find free cells with `GetAllCellsforBuilding` for each `BuildingType`. Other GUI code does the same through `State.UserArmy`, `State.ResearchLab` and `State.Quests`. The menagerie tab even calls `City` and `UserArmy` directly. So there are several ways to reach what is probably one state object. I want every caller to go through `Game.State`, so the ambient `State` accessor can probably be removed later and access stays consistent.

The change here is only in how the code is qualified. The calls, their arguments and the `Lifetime`-bound subscription stay the same, so the listener still ends with the tab. Files that don't already import the namespace holding `Game` need a using for `AgeOfPhoenix.Client.Assets.System.Core`. Whether this file already has one still needs a look. Tests should confirm that the tab lists the same buildings and empty cells as before. They should also confirm that it still refreshes when a city cell changes.